The settings dialog's User Settings branch lists only Users and Roles, so there is nowhere to reach the power-user settings. It should appear as a child of User Settings, after Roles. Separately, if the stored settings fail to load, saving the dialog crashes because the email section was never filled in. Saving should still work, and it should write the email values the user entered.

SetTree builds the menu by appending nodes in a fixed order. Users and Roles go under User Settings with the same parent id and images. I am appending the new Power User node right after Roles with the same arguments, so it sits last among those children and looks like its siblings. The summary on SetTreePermissions says its child positions follow SetTree's append order and must change if SetTree is reordered. I am appending at the end of that group rather than inserting earlier, so the existing positions for Users and Roles should hold. I am updating the comment to list Power User among the children. SetTreePermissions itself still needs a look to see whether it gates the new node by position. The page behind the node and its permission live in other files.

On save, GetFormValues writes straight into settings.Email.ServerName, Port and the other email fields. If the store failed to load, Email is null and that dereference throws. The simplest fix that keeps the user's input is to create a fresh EmailServerSettings when Email is null, just before filling it. The alternative of skipping the email fields would silently drop what the user typed. A test should save with a settings object whose Email is null and check that no exception is thrown and that the server name and port come from the form. Another test should check that the tree shows Power User under User Settings, after Roles.